A friend's profile always shows the league from the locally cached leaderboard, even after the server sends a fresher value, so the displayed league can be stale. If the friend is not in the cached leaderboard, it can even show another player's league. The profile should show the server's league when one arrives.

Right now `SetValue` assigns `league` from `LocalData1ToSky.instance.allLeagueLeaderBoard[refToAllIDLeaderboard]` every time it runs, and its comment says outright that this overrides what the server sent. `refToAllIDLeaderboard` is only set inside the loop that matches `currentFriendUserID` against `allIDLeaderBoard`. When there is no match, the index keeps whatever it held before, so `SetValue` may read the wrong row or go out of range. Any server-provided league is lost whenever the values are refreshed.

I'll move the cached read into the matching loop, next to the other per-friend fields such as `fbID` and `isFriendGuest`. The cache then acts only as an initial value for a friend that is actually found. I'll also drop the assignment and its comment from `SetValue`. The average calculation and record text stay as they are. I still need to check that the server response is applied after this loop runs, so it wins rather than being overwritten by the cached value. A test should confirm that a server league different from the cached one is what gets displayed, and that a friend missing from the leaderboard never picks up some other entry's league.